Two service helpers are fragile. Starting a service that is still stopping usually fails, because the start request reaches a service that has not fully stopped. The forced-kill path ends every process tied to the service name. That can include a PID of 0 or a shared host process that also runs other services. Starting should work reliably from a stopping state, and the forced kill should never take down unrelated services.

Right now StartService treats StopPending as startable. It then calls Start at once, and the existing comment admits this normally throws InvalidOperationException when the service has not fully stopped, and that nothing catches it. I plan to keep StopPending in the condition but call WaitForStatus(Stopped) first when the service is in that state. Waiting is better than rejecting StopPending, because callers probably expect "start" to succeed after a recent stop. The wait has no timeout, so a service stuck in StopPending blocks the caller indefinitely. I accept that for now. Start still does not wait for Running, so the report that follows may still come before the service is up. That stays as it is.

In the kill loop, every ID from GetProcessIDsByServiceName goes to app.KillProcessByID. A service that is not running reports ProcessId 0, and several services can share one svchost. Killing that host would take down its neighbours. I will add a small CountServicesInProcess helper that asks WMI's Win32_Service how many services have that ProcessId, and kill only when the ID is nonzero and the count is exactly 1. A shared host is then left alone, so the forced stop may not take effect in that case, and callers probably need to handle that. Tests should check three things: that a StopPending service starts, that PID 0 is skipped, and that a shared-host process survives.